Several UI scripts keep GameObject fields such as obja, Door and Ui whose only job is to hold a GameObject.Find result for one line before GetComponent is called on it. This clutters the classes with fields that carry no state. The wanted outcome is the same lookups and behaviour, with no leftover fields.

In ButtonAnswer.OnClick, obja stores the result of GameObject.Find("LineImage") only so the next line can call GetComponent<Image>() on it, and Door stores GameObject.Find("DoorV3") only so the Animator can be fetched. Neither field is read anywhere else in the parts I'm touching, and I still need to check the rest of the class before dropping them. ButtonScript, ItemUi, GetPhone, GetTicket, LeaveTrain, InputQuestion and InputQuestion2 use the same pattern. I'll chain Find straight into GetComponent and delete the fields. Caching the GameObjects for reuse would be the other option, but nothing reads them again, so keeping them buys nothing.

Behaviour should not change. If a Find returns null, the chained call throws a NullReferenceException at the same point the two-line form did, so the requirement that ItemImage be active at Start still holds. LINE and LINE2 are real fields and stay as they are. For a check, clicking the answer button should still swap the LINE sprite and play the DoorV3 animation, and taking the phone or ticket should still update ItemImage.